The accounts test that selects a transaction before printing is fragile. It clicks a hard-coded row index, which does not reliably land on the oldest transaction. The test should select the grid's actual last row, the oldest transaction whose uuid is "1", so the print flow is verified against the right record.

In this test, after Guna2Button1 is clicked, the grid ends up with two non-new rows: "Withdrawl" then "Diposit". The test then calls ClickRow with index 1 and expects uuid to read "1" before clicking Guna2Button2 to open PrintForm. A fixed index of 1 assumes a particular row count. The count filter and the Where clause skip IsNewRow, which suggests there may or may not be an empty new row at the end. If there is none, the last row is the oldest transaction. Tying the click to that position, rather than to a literal, keeps the test correct whatever that row count turns out to be.

I'll click Rows.Count - 1 and add a short comment explaining that the last row is the oldest transaction, not a blank new row. Another option is to search for the row by uuid. But the assertion on uuid.Text already confirms the right record was picked, so the positional approach is enough. I still need to check whether the grid's AllowUserToAddRows setting could add a trailing new row in some setups. If it does, Rows.Count - 1 would hit that empty row, and the uuid assertion would catch it.